Two display problems in the KDS screens go uncaught by the tests. In the grouped orders view, cards in the same column do not stay neatly stacked once the screen is really laid out: a card can sit over the one above it instead of below. In the product summary, each row shows only the description, not how many are needed or the unit. Kitchen staff need both. The tests should check what is on screen, laid out as it is at runtime.

The grouped test builds the control, loads the page with CarregarPedido(true) and checks card order, item counts and column placement. It never creates the control's handle, so the layout that happens on a real screen does not run. That is why it misses the bug. The cards grow as their contents are laid out, and the FlowLayoutPanel with flow breaks does not keep them stacked at their final heights. The fix in the view drops the flow panel for a plain Panel that restacks every column on each Layout event. So in the test helper I call CreateControl after loading, to get the runtime layout. Then I assert that the second card in a column starts at or below the bottom of the first. That is the overlap that hurts the user. The existing checks still hold: same Left within a column, the next column to the right, and its top not below.

For the summary, the test only checks that the data table holds 3 in QUANTIDADE. It never checks what the user reads. The form will now put a quantity label in column 0 of tbltemPedido, next to the description in column 1. The label shows a whole number without decimals, otherwise CasaDecimal places, followed by the unit. I add a helper that finds each lblDesc label, takes its row with GetRow, and reads the control at column 0 of that row. The expected texts are "3 UN", "2 UN", "1 UN", in the same order as the descriptions. Observation rows span both columns, so matching by the description's row avoids picking up those by mistake.